On the results page of a finished test, the message label should plainly say whether the user passed or failed, in the current interface language, not only by its colour. Opening the report browser also must not throw when no user test is loaded.

Right now the block that reacts to UserTest.FinalScore.Status picks the label's Foreground: green (#60A917) when Status is 1, and presumably another colour otherwise. I want LblMessage.Content to come from the status too. I'll set it once, just before that if, by reading "txtTestPassed" or "txtTestFailed" through GlobalRsrc.ResourceManager. Doing it in one place keeps the text and the colour from drifting apart. GlobalRsrc follows the thread's UI culture, which the locale service now sets, so the string should match the chosen language. Both keys still need checking in every resource file, because a missing key gives null and leaves the label empty.

In the method that sets ReportWebBrowser.Source, UserTest.TestRunType is read directly, even though UserTestId is read only under a condition just above. I'll change it to UserTest?.TestRunType. With a null UserTest the comparison with ETestRunType.ProjectSim is false, so the test-results URI is used and nothing throws. Tests should check that Status 1 gives the passed text and Status 0 gives the failed text.